In the student list page, student and supervisor names are placed straight into the link markup built by the listing query. A name containing characters like &, < or > displays wrongly or breaks the surrounding HTML of the grid. Names should always appear as plain literal text inside their links. Separately, moving to another page of the grid does not land on the page the user clicked; the remembered page seems off by one. Clicking a page number should show that page, and the position should persist correctly across rebinding.

The listing query builds HTML in SQL: each row's xm becomes an anchor to student_info1.aspx with the name concatenated in raw, and dsxm is a subselect on xk_dsxx that wraps the supervisor name in an anchor with a window.open onclick. Because the names are concatenated as-is, any &, < or > in the stored value is read by the browser as markup. I want the visible text to be the literal name, so I escape it where it is concatenated, inside the same SQL, with nested replace calls. Ampersand has to be replaced first, or the &lt; and &gt; that come after would be escaped twice. Escaping in SQL keeps the change local; moving the link building into the grid's item binding would be cleaner but touches the columns and the templates. Other columns such as jg or the college and major names are not wrapped in markup I write here, so I leave them, though whether the grid encodes bound text still needs a look.

For paging, dgData_PageIndexChanged stores e.NewPageIndex in Session["pagezyxwslist"] and then calls BindData. The value is zero-based. The page lands one off, so BindData, or whatever reads that key, probably treats it as one-based and subtracts one before setting CurrentPageIndex. I store NewPageIndex+1 so the stored value matches that reader, and leave the consumer alone. I still need to check every place that reads or sets this key, including the initial default, so they all agree.

A test should use names containing &, < and > in both xj and xk_dsxx and confirm they show literally with links intact, including a name already holding &amp;. Paging should be tested by clicking the first, a middle and the last page and checking that the shown page matches.